A CONNECT request that carries "Transfer-Encoding: chunked" or any Content-Length header is still accepted by the gateway's CONNECT parser. Only a Host header should frame a tunnel request. Any message-body framing on a CONNECT is ambiguous, so the request should be refused with InvalidDataException.

Today the header loop in GatewayConnectRequest refuses Proxy-Authorization outright. It refuses Transfer-Encoding only when the value differs from the literal "chunked", which is assembled oddly from two pieces for reasons that are unclear. The effect is backwards: exactly the chunked case slips through. Content-Length is not checked at all, so even "Content-Length: 0" passes. A CONNECT has no body, so any framing header is a contradiction.

The tempting fix is to adjust the value comparison, but no value of either header makes sense here. So I am rejecting both header names unconditionally, matched case-insensitively, and reusing the existing InvalidDataException message. The Proxy-Authorization branch stays as it is. In GatewayRuleTests I am adding two cases to the existing block, each with a valid Host so that only the framing header can cause the failure: one with chunked Transfer-Encoding and one with "Content-Length: 0". The zero value matters because it proves that a harmless-looking length is refused too.